Scrapping stock through an amend form (报废) increases inventory when it should decrease it. Each time the scrap path runs, the sku quantity and the room's warning CurrentNum go up by BiasNum. They should go down by that amount. Until this is fixed, stock figures and low-stock warnings are wrong after every scrap.

In outStoreAsync, the scrap counterpart of inStoreAsync, each item's sku gets sku.Num += item.BiasNum. Each matching StoreRoomWarning gets CurrentNum += the sum of BiasNum for its product and room. The doc comment even says the amount is "added back", which is backwards for scrapping. The fix is to flip both updates to subtraction and keep the per-room grouping of the warning sum, so the sku and warning counts still move in step. The summary and inline comments need rewording too.

I'm not adding a check against going negative here. The code has no existing bound to extend, and guarding it would be a separate decision. The store form test creates an amend form with BiasNum 1 on two products and expects sku and warning counts of (6, 5). Those expectations assumed the wrong sign. With subtraction, the same scenario should give (4, 3) for both the sku numbers and the warning CurrentNum, and the test should pin exactly that.